Three problems on the reminder edit screen. First, if a reminder's saved dose is one of the later dose options (past the third), the last dose button gets that label but is not selected, so the default stays selected. Simply re-saving the reminder then changes its dose. Second, the analytics event sent on save reports per-day count and length from before the edit, or defaults for a new reminder, not what the user picked. Third, tapping a just-added drug chip before its animation finishes throws an error. The edit screen should keep the saved dose, report the chosen values, and ignore such early taps.

When the screen opens, the dose buttons first default to index 0 with setActiveBtn(0). The loop then looks for the saved dose_count among RemindConfig.instance.dose_count. For an index below 3 the matching button is activated. For a higher index, setBtnLabel(2, …) puts that entry on the last button, but nothing activates it. On save, reminder.dose_count is taken from doseBtns.getActiveBtnLabel(), so the default silently replaces the user's dose. The fix is to call setActiveBtn(2) right after the relabel. Relabelling alone is clearly meant to represent the saved value, so the button should be active too.

In the save handler, the args dictionary is built before the reminder fields are overwritten. It reads reminder.dose_per_day and reminder.days_length, which hold the old values or the Reminder defaults. I could move the dictionary below the assignments. Reading the screen state directly is simpler and keeps the event's meaning obvious: RemindConfig.instance.dose_per_day[countInDayBtns.activeElement].count for per_day, and int.Parse(lengthLabel.text) for days. That assumes lengthLabel always holds a plain number, which I should confirm. It also assumes these are the same sources the stored fields come from, which I should check further down.

In removeDrugForReminded, choisenDrugs.Remove(s) runs first. Then the chip is looked up in createdChoisenBtns, which is only filled when the add animation ends. A tap during the animation leaves searchVarBtn null, and a later step dereferences it, after the list has already been changed. I'll do the lookup first and return early when nothing is found, leaving the list and chips as they are. Dropping the list entry anyway would desync it from the chip that appears later.

Tests should pin three things. Editing and re-saving a reminder keeps its dose_count. Tapping a freshly added chip before the wait is a no-op, and the drug is still saved. No errors are logged.